Spending items from stock works backwards. ForceRemoveItem, ConsumeItem and ForceConsumeItem subtract from the player's stock only when the item is short, and they do nothing when there is enough. ConsumeItemChecked always subtracts, because ReportShortage returns true whether or not stock is short. Players can go negative or fail to spend items they own. Every consume path should spend the item only when the owned count covers the request. On shortage it should show the shortage tip and leave stock and saved data untouched.

IsShortageWithTip and ShowShortageTip both return true when stock is short, as their comments say. ForceRemoveItem, ConsumeItem and ForceConsumeItem branch on that result directly, so the subtraction and save run exactly in the shortage case. The old comment in ForceRemoveItem also warns that the indexer throws KeyNotFoundException when the id was never stored. ReportShortage shows the tip on shortage, but its tail still returns true, so the result is true in both branches and ConsumeItemChecked cannot tell the two cases apart.

I keep the shortage helpers as they are, since their names and return meaning are consistent and other callers probably rely on them. I negate the condition at the three call sites instead. ReportShortage is different: ConsumeItemChecked already reads its result as "enough stock". So I give it that contract outright. It returns true when the owned count is at least count, and otherwise shows the tip and returns false. That means changing only the final return to false, and I rewrite its doc comment and the comment in ConsumeItemChecked to match. The stale comments in the other methods get corrected as well. The KeyNotFoundException note can go, but I still need to confirm that the shortage checks treat a missing id as short, so the indexer is never hit for an unknown item.

The boundary matters: an owned count exactly equal to the requested count must count as enough. Tests should cover each of the four methods with enough stock, where the count drops by the requested amount and the save runs. They should cover shortage, where the count is unchanged, nothing is saved and the tip is shown. They should also check the equal-count boundary and an item id that was never stored. For ReportShortage alone, a test should pin down the true and false returns.